On Mono, the publishing-queue list in the process view shows only the first column of each row. The other columns, the sub-item texts, are blank. The list needs to show every column of each queued row, with its icon, on Mono as it does on Windows.

Today `InitListView` clears `lvProcess` and adds a `Clone()` of each `ListViewItem` from `PublishManagerPL.AllPublishListview`. Mono does not draw the sub-items of a cloned row, so only the main text appears. The clone itself is probably fine as data. The trouble is how Mono renders it. I could go looking for a Mono-specific flag or a redraw trick. Building a fresh item from plain strings is simpler and works the same on both runtimes, and it leaves the source items in the shared list untouched.

So for each source item I copy the `Text` of every entry in `SubItems` into a string array, sized to that item's `SubItems.Count` so that rows with fewer columns still work. I create a new `ListViewItem` from that array. The clone carried the `ImageKey`, so I copy it across by hand to keep the icon. Anything else the clone carried, such as tags, colours or fonts, is lost. Whether any caller relies on those still needs a check. A test should open the view with queued rows and assert that each row's sub-item texts and `ImageKey` match its source.